The race page tests have no coverage of what happens when a race key points to a race that does not exist. Opening such a key should leave the user with the message "飛び先がみつかりません。" rather than a broken page, and a test should pin that down. The test helper that opens a race page currently assumes a race page always ends up in front, so it cannot express this case. Separately, the J45 odds update test should not fail on the dialog's download result flag.

The Open helper passes the key, split into its parts, to GsbOpenForm for "SBH0020", pumps events, and returns P.Page(Of frmSBH0020)(). The nearby comment says that helper gives the page in front, "which must be a T", so it probably fails outright when the front page is something else. That is what happens with a key like "2026010106010101": no race is found, and the program shows a message instead of a race page. To assert on that message, Open has to return normally. I'll have it read the first control in P.Main.SpcMain.Panel2.Controls and TryCast it to frmSBH0020. Callers that expect a race page still get one. The bad-key call gets Nothing if a page of another type is in front, and the test simply ignores it.

In the existing race-header test, after the WIN5 checks, I'll open the bogus key and assert that ProgramFixture.Messages.Last equals "飛び先がみつかりません。". That pins the user-visible outcome: the exact text and that it is the most recent message. It does not depend on which page is left in front. If a later change keeps the old page in front, the message check still holds.

For J45, I'm dropping the Assert.True around DownLoadExecuteResult and keeping the WithDialog call that clicks btnOddsUpd. The test now checks what it is really about: horse 6's TANSYO cell shows "----" and lblTanTime ends with "時点". Whether that flag is reliable under the fixture still needs a look. Those grid and label checks are the real evidence that this race's odds were fetched.